After an arena battle, the leaderboard's Me view and the battle history list have nothing on screen to read. The leaderboard rows carry no rank, name or points, and the history rows carry no opponent or result. Each should show readable text, so players can see their standing and past battles, and tests can check that the server-side win really shows up.

The test host currently registers "Arena/LeaderboardEntry" as a bare GameObject with only a RectTransform and an EntryModel. "Arena/BattleHistoryRow" holds a BattleHistoryModel wired to an ArenaOpponentModel. Neither has a Text-backed view, so the "show" command has nothing to print for these rows. The battle test can check the EventProgress streak and points on the server, but it can't check what the player sees. I'll add two SingleEventView<Text, …> views. EntryView formats rank, player name and score. BattleHistoryView formats the opponent's nickname and a win/loss word. Each takes an inspector format string so the host can set "{0}. {1} {2} EP" and "VS {0}: {1}". Both skip empty models through CheckModel.

In the existing battle test, I'll first assert WinStreak 1 and EventPoints 10. Then I'll navigate to Leaderboard → Me and to History. I'll assert on the rendered lines: the entry carries progress.CurrentRank, "Pilot" and 10 EP, and the battle reads "VS <opponent>: WIN". This pins down that the server's update flows through to both screens.